The Excel native worksheet activities (rename, remove, hide/unhide) build explicit object arrays just to pass format arguments to Log. That makes these calls noisier than they need to be. The logging calls should read cleanly, and the logged messages must stay exactly as they are now.

In the rename activity, the code logs R.ActivityRenameworksheet by allocating a two-element object array holding RWorkbookSheet and RWorkbookSheetNewName. It then calls excelNativeClient.RenameWorksheet with the same two values. The sibling activities do the same thing with one-element arrays. If Log takes a params object[] parameter, which the existing array form suggests but which I still need to confirm, passing the arguments directly compiles to the same array. The behaviour and the argument order stay unchanged.

I'll pass the sheet name and new name as plain arguments, in the same order, and not touch the surrounding try block. Remove, hide and unhide get the same treatment so the family reads consistently. Other activities in the project probably use the explicit-array pattern too and are worth a sweep. One edge case matters. If a single argument could itself be an object[] or null, the params expansion would behave differently. These are sheet name values, probably strings, so that shouldn't come up. A test should check that the formatted log text for a rename still contains both the old and new names in order.